The main vault manager form is hard to read. Its locals have cryptic names such as ar, uc, af, tfp, acsc, temp, enum_val and pane1 to pane3, and some names are misleading, such as originalParentName for what is really the paste destination path. The docking-pane icon setup and the pane-attach handler use bare numbers 1, 2 and 3 where the form already has named pane identifiers. Please make this code self-explanatory so future changes to view saving, pane docking and paste checks are less error-prone. Nothing a user sees or any stored view settings may change.

The form loads and saves views through a PropExchange held in a local called ar. It exchanges the address bar, status bar, deleted and inaccessible item flags, window bounds and window state. Elsewhere it builds three docking panes, attaches user controls to them, builds a database connection from a connection string, resolves a user display name, and checks whether a paste would land inside its own source. None of this is broken. The trouble is that the names hide what the code does. ar says nothing about the object. uc, af, tfp and acsc are abbreviations. numState sits next to WindowState without saying it holds that state. originalParentName is built from the selected directory plus the copied node's text, so it is really the destination path of the paste and not the parent of anything original.

The more fragile problem is the numbers. The panes are created with PaneID.Folders, PaneID.Files and PaneID.FileHistory, but the icon registration passes 1, 2 and 3, and dockingPane_AttachPaneEvent switches on case 1, 2 and 3. If someone ever renumbers PaneID, icons and attached controls would silently go out of step with the panes. I want all three places to use the PaneID members. Because the switch compared e.item.Id against literals while the panes were created with PaneID values, those members probably equal 1, 2 and 3. I still need to confirm that, and also that they are compile-time constants, because case labels require it and AddBitmap needs an int in that argument position.

I considered only adding comments, or pulling the view properties into a helper type. Comments would not remove the magic numbers, and a helper type would change structure in code that talks to a third-party docking control, for no real gain. Renaming locals and replacing the literals keeps every call, every key string ("AddressBar", "WindowState" and the others) and every default value exactly as they are. That matters because saved views must keep loading. So the work is local renames: propExchange, paneControl, aboutDialog, requiredPermissions, customSource, oldestAddress, property, and folderDockPane, fileDockPane and historyDockPane for the panes. The history pane must still dock below the files pane under its new name. In GetUserNameFormat the variable holds a resolved name, not a format, so userName fits better.

I will also drop a few temporaries that exist only to be read once. These are the DbProviderFactory before CreateConnection, the hasAdminPermission flag in the two admin handlers, and the GeneralSettings local in GetUserNameFormat. Each is evaluated the same number of times and in the same order, so behaviour stays the same. The connection-string builder local becomes connectionStringBuilder, because it is a builder and not a string.

Edge cases to keep intact: LoadView must still skip everything when LoadViewProperties returns false. Window state must still be applied after the bounds. In SaveView, every exchange must still pass -1 as its default. GetUserNameFormat must still fall back to DomainUserName when the chosen style yields an empty name. The paste check must still append "/" before comparing, case-insensitively, so that a sibling folder whose name merely shares a prefix is not rejected. The oldest recent address must still be removed from the combo with _updatingAddressBar set around it. The method name GetUserNameFormat stays, since other code calls it and renaming it is outside this task.

Tests should pin behaviour, not names. A save-then-load round trip of a view should restore the same bar visibility, bar position, item flags, bounds and window state. Each PaneID should attach the matching control. GetUserNameFormat should return the right name for each display style and fall back when that name is empty. The paste check should reject pasting a folder into itself or a descendant and allow a prefix-named sibling.